Under Mono, the TDS challan grid and the other entry grids check typed amounts wrongly. Mono's grid passes the amount as a number rather than text, so the check treats it as missing. Cell validation should work the same whether the value arrives as text or as a number.

Both CllVldtgDgv and CllVldtg_DgvALL read the cell text with `e.FormattedValue as string`. On .NET, FormattedValue is the typed string, so the cast works. Mono's grid instead hands over the parsed value, which for the amount columns is a number. The cast then yields null, and the rest of the handler works on null instead of the entered amount. The existing comment already notes this, but nothing handles it. The same pattern sits in CllVldtg_Dgv in another form, so I fix it there too.

I switch to Convert.ToString(e.FormattedValue). A string passes through unchanged, a number becomes its current-culture text, and a null becomes an empty string rather than null. That last difference means I still need to check how str is used afterwards, since a null check there would now see "". Any later parse should probably use the current culture as well. A test should enter an amount under Mono and confirm it validates, and check that plain text input behaves as before on .NET.